In the club tournament list, the player count sits loose in each row, and sit-and-go rows show it too. The count should appear only on the MTT's row, inside its own player block, and be hidden on sit-and-go rows, which hide their whole player block.

Today the row template for the tournament list puts _tour_player_count directly after _tour_prize_text. Because of that, the test checking the Big MTT row expects buy-in, then prize, then a player count of "1,000", all in one run. The wanted layout moves the count into a _go_tour_players container that the MTT row shows and the sit-and-go rows hide. This matches the dump order, where _go_tour_players and its count now come before the buy-in and prize fields. In the club list screen, exactly one player count should remain.

In this test I change the regex for the MTT row so it expects _go_tour_players with _tour_player_count "1,000" right under it. After that comes the buy-in "100" and then the prize "0" in their current order. The 45+45+10 buy-in check on parts[1] and the prize "45" check on parts[2] stay as they are. A separate test in the club lobby should check that _tour_player_count appears exactly once on that screen, and only under _go_tour_players. That is what guards against a sit-and-go row leaking its count.